On the energy upgrade popup, pressing OK on a game controller ("Buy now") hands out the energy upgrade without going through the store purchase that tapping the button starts. The controller should start the same purchase, grant the upgrade only once the store confirms payment, and the bought upgrade should survive a restart.

Today `InitOkButtons` sets `btn_buy.OnPressInput` straight to `OnBuy`, so a controller press runs the grant itself. The touch path in the release handler works differently: it checks `IsReleaseEnabled`, then gets `currentActivity` from `UnityPlayer` and calls `FullRechargeEnergy`. The store later answers through `msg("FullRechargeEnergy")`, which probably ends in `OnBuy`. The two inputs have drifted apart, and only touch waits for the store.

I'll move the three activity lines into one private method and use it from both the release handler and `OnPressInput`, with a comment on the reply that comes back through `msg`. Rerouting the controller is not enough alone: the bought maximum has to survive a restart, so startup should read the "isplayerMax_Energy" pref (probably written by `OnBuy`) and the test host should reset `Player.MAX_ENERGY` to 5 between tests. A test should connect a controller, press OK while the store answers unpaid and see energy stay at 5 with no pref saved. Then, paid, it should see 15 and the popup closed, and after a fresh boot a maximum of 15.